The headless player's typed command console can tap objects only by name, and it always hits the same one. When a screen holds several active objects with the same name, such as a list of identical buttons, there is no way to reach any but the first. There is also no way to move a slider from the console, so scenes that rely on sliders cannot be driven or tested by hand. I want to be able to choose which same-named object to tap, counting in the order the screen dump lists them, and to set a named slider to a number. The usage and help messages should describe both.

Today the "tap" case in the command handler takes everything after the command word, parts[1], as the object name and passes it to Host.Tap. Its only errors are "usage: tap NAME" and "no active object named …". Which object wins among duplicates is decided inside Host, so the console has no say. There is no slider command at all, and the default help line and the Program summary comment list only tap, type, pause, resume, frames, screen and quit.

For tap, I keep the whole rest of the line as the name, because names can contain spaces. I only treat the last space-separated token as an index if it parses as an integer. That way "tap Play Button" still works, and "tap Play Button 2" picks the second match. The catch is that a name which itself ends in a number, say "Item 3", gets read as name "Item" with index 3. That is ambiguous, and I think it is acceptable given that names are checked against the dump. A zero or negative index falls through to the usage message rather than to Host. Host.Tap needs an overload or extra parameter that takes the ordinal in dump order, and I still need to check how Host orders its matches. For slide, I split at the first space only, so the name is a single token and the value is the rest. The value is parsed with the invariant culture so "0.5" works under any locale. It then goes to a new Host.Slide that reports whether an active slider with that name exists. Sliders with spaces in their names won't be reachable, which mirrors how "type" already splits.

The help text and doc comment both need the new forms. Tests should pin down several cases: a plain multi-word name, a trailing index, index zero giving the usage message, an index past the last match giving "no active object named …", slide with a non-numeric value, and slide on a missing slider.